The form's layout code uses a separate helper for each control type (text box, list box, button), and each helper repeats the same steps: create the control, name it, set its bounds, add it to the form. The list box helper also forces a fixed 200×80 size, so the similar-words list has to be resized afterwards. I want one shared way to place any control with an explicit name, position and size. Existing controls must keep their current positions and sizes, and there should be less duplicated setup code in the form.

Right now the form builds its text boxes, list boxes and buttons through three small private helpers. `AddTextBox` takes a name, position, width and height. `AddListBox` takes only a name and position and always calls `SetBounds` with 200 by 80. `AddButton` takes a name, text, position and click handler, and hard-codes 115 by 25. All three do the same four things: create the control, assign `Name`, call `SetBounds`, and add it to `Controls`. The only real difference is the concrete type. Because of the fixed list box size, the similar-words list box is created at 200 wide and then has `Width` set to 120 on the next line. That is a small but telling sign that the helper's signature is too narrow.

I'll replace the text box and list box helpers with one generic method, `AddControl<T>`, constrained to `Control, new()`. It takes name, x, y, width and height. The constraint is all I need. `Name`, `SetBounds` and adding to `Controls` are all available on `Control`, and `new()` lets me construct it. Returning `T` means callers still get the concrete `TextBox` or `ListBox` without casting, so the field assignments and follow-up settings like `Multiline = true` on the transcription box work unchanged.

I considered keeping separate typed helpers and just adding width and height parameters to `AddListBox`. That would fix the awkward resize but leave the duplication in place. A type-specific factory would be overkill here. The generic method is the smallest thing that removes the repeated bodies. I'll keep `AddButton` because it adds real value: it sets text and wires the click handler. Its body will go through `AddControl<Button>` with the existing 115 by 25, so the shared steps live in one place. `AddLabel` stays as it is for now, since its call sites pass no name or size.

At the call sites, each `AddTextBox` becomes `AddControl<TextBox>` with the same arguments. The transcriptions list box must now pass 200 and 80 explicitly to keep its current size. The similar-words list box passes 120 and 80 directly, and the separate `Width = 120` assignment goes away. The result is the same 120 by 80 it had before, just set in one call.

On edge cases: ordering inside the button helper shifts slightly. The control is now added to `Controls` before `Text` and `Click` are set, where before it was added last. For a button built during form setup that should not matter visually. Click wiring before or after adding to the parent makes no difference. Setting `Text` after adding may cause a repaint if the handle already exists, which is harmless. `SetBounds` on a single-line `TextBox` still gets its height adjusted by the control itself, exactly as before, since the same call is made. Adding to `Controls` earlier also means tab order among controls stays determined by insertion order, and the relative order of calls in the constructor is unchanged.

For testing, I'd pin down that every named control ends up with the same bounds as before. The key ones are the two text boxes at 300 wide, the sound file box at 270, the transcriptions list at 200 by 80, the similar-words list at 120 by 80, and the buttons at 115 by 25, with the browse button's later `Width = 25` still applied. The test should also check that each control is found in `Controls` under its given `Name`. Button text and click handlers should still fire. A quick visual check of the form would catch anything the bounds assertions miss.